XmlDocumentReadDemo and XmlTextReaderDemo each parse demo.xml into a list of books, but the list never leaves the method. Callers, and tests in particular, cannot see or check what was read. I want both methods to hand back the books they parse, so the parsing results can be verified against demo.xml.

Both demo methods are public static and return void today. Each builds a local List<BookModel> named bookList, one from an XmlDocument and one from an XmlTextReader. Each ends by adding an empty BookModel, and then the list goes out of scope. Nothing the parsing produces can be observed, so the only way to check it would be to capture console output, if these methods write any. The direct fix is to change both signatures to return List<BookModel> and to return bookList at the end. An out parameter or a static field would make callers clumsier than a return value. I keep the trailing empty BookModel as it is, so the returned list is one longer than the number of books.

Anything that calls these methods, such as Main, still compiles, because a discarded return value is fine, though I should look at the calls. The tests should load demo.xml and assert that the list is longer than the number of book elements. They should also check, index by index, that ISBN, Type, title, author and price match BookISBN, BookType, BookName, BookAuthor and BookPrice, and they should run that check for both readers.